After an advanced CX coil run, the Print menu item becomes available but the Print toolbar button stays disabled. This means the result can't be printed from the toolbar the way it can for the other coil types. The toolbar button should follow the same enable and disable rules as the Print menu item.

In Coil_CXAdvanced, the routine that shows or hides the rating, selection and reclaim tabs sets MainFrm.mnuPrint.Enabled to True in each branch where a tab gets shown. In the final fallback branch it sets it to False and hides the rest. MainFrm.tsbPrint is never touched here, so after an advanced run the toolbar button keeps whatever state it had before. For a fresh session that is probably disabled. The other coil paths probably already keep the two in step, which is why the inconsistency shows up only here.

The simplest fix is to mirror every mnuPrint assignment with the same value on tsbPrint, in all four places. A shared helper that sets both would be tidier, but other modules may set them separately, and that still needs a look before centralising. A test should run an advanced condenser coil, check that tsbPrint.Enabled is true, click it, and confirm the PDF contains the coil tag and capacity.